The enumerable length-check rule (NORRADOR17001) flags `l.Count > 0` on a list, but it says nothing about an emptiness check like `a.Length == 0` on an array. Such checks should also be reported and rewritten to `!a.Any()`, so that every emptiness test reads the same way.

Today `EnumerableLengthCheckAnalyzer` reports a `Count > 0` comparison as a non-empty check, and `ReplaceEnumerableLengthCheckCodeFix` turns it into `Any()` and adds `using System.Linq;`. Two cases are probably not handled. One is the equality-to-zero form, which should become a negated `!x.Any()`. The other is the `Length` property on arrays. `Count > 5` must still be left alone, because it is not an emptiness check.

I'll extend the analyzer to recognise `== 0` on `Length` as well as `Count`. The code fix then has to produce the negated form for the equality case. In the BuildIssueTests test I add `bool E(int[] a) => a.Length == 0;` next to the existing members and expect two diagnostics instead of one. `FixAsync` probably applies only the first diagnostic it finds. So I run a second fix on source where A is already `l.Any()`, which leaves E as the only candidate, and assert that it becomes `!a.Any()`. The existing assertions on A, B and the using directive stay as they are.